The contest delete call always returns 0, so a caller cannot tell whether deleting a contest (and its weight records) succeeded or was rolled back. It should report success when the transaction commits and failure otherwise, so callers and tests can check the result.

The delete method opens a connection and a transaction, runs the deletes (including icontestWeightService.DelContesti), and commits. On any exception it rolls back and logs through Log.Error with MatchException.GetError, and swallows the error. Then it closes the connection and returns b. Nothing ever assigns b after its initial value, so the method returns 0 on both paths. Callers get no signal, which is probably why the existing test ignores the return value.

The smallest fix is to set b to 1 right after trans.Commit(). Then it is set only when every delete and the commit finish without throwing. The catch path leaves b at 0. I'm keeping the swallow-and-log behaviour rather than rethrowing, because callers probably rely on the int contract. The comments need updating to match. The test should assert that DelContest("Open") returns 1 on a successful delete, and the existing checks that the data is gone stay in place.